The tutorial stalls or goes wrong in several places. A step whose last requirement has no post text never moves on unless it is a jump, because pose, hold, pickup and trigger completions are ignored. In a step with several requirements, confirming the post text of an early one skips past the rest. After a series ends, the series menu highlights the wrong entry, and one path does not even record the series as done. Restarting after a fail can leave the fail text up. Every step should progress the same way, whatever its requirements are.

Right now the per-physics-update hook calls evaluatePose and then update on the current step, and throws away what update returns. Pickups and triggers do the same with evaluatePickup and evaluateTrigger. Only the jump-landing path passes its result to handleStepResult. Completion through any other path can only change _showingText. That works as long as the requirement has post text, because confirming it with TUT_OK moves things on. A last requirement without post text returns 1, sets no text, and nothing ever advances. So I want every one of these results to go through handleStepResult, the same as jumps do.

That change opens a re-entry problem. When text goes up mid-frame, the rest of that frame's physics steps still run. A requirement that keeps passing, such as a held pose, would then be judged again and could skip past its post text. Triggers do the same thing as each body part of the rider reaches them. So the pose/update path and the trigger path should judge nothing unless _showingText is None. I am leaving the pickup path unguarded. A pickup is consumed once, so it probably can't fire twice, but that is worth a check.

The TUT_OK handler for PostText clears the text and jumps straight to the step and series logic. It never asks the step whether more requirements are left. Within a step, _handleRequirementResult shows post text and returns 0, and nothing later moves the requirement index. I'll make _goNextRequirement public and call it from the handler first. If it reports a further requirement, we stay in the same step, show that requirement's pre text when HasPreText is set, and return. Only when the requirements run out does it fall through to the next step or series. I'm not moving this into the step class, because the scene owns _showingText and the pre-text decision.

Series bookkeeping is also off. The post-text handler assigns _CurrentSeries from _TutorialSeries[_CurrentSeries + 1].Value. That value is a start step index, not a series index, so the series should simply be incremented. The other next-series path, in the step-advance code, goes to the series menu without adding to _CompletedSeries and without bumping _CurrentSeries. It needs both. Then _goSeriesMenu picks an entry with findMenu(_CurrentSeries), which matches by some menu id and not by position. The entries are listed in series order, so getChildAt(_CurrentSeries) is the right lookup. I'll keep the current fallback when nothing is found.

The step reset leaves _showingText as the caller left it. After a fail, restarting a step whose first requirement has no pre text keeps Fail on screen. With the new guard, that would also block all judging. So the reset clears it to None, and HasPreText then sets PreText as before. I need to look over the callers of the reset to be sure none of them depended on the text being kept.

Tests should replace the tutorial steps with the test's own. A MatchPose with no RagdollPose is matched by any pose. The tests should pin down that a last requirement without post text passes its step, and that RB on a first requirement's post text shows the second requirement's pre text within the same step. They should also check that RB on a fail restarts a step with no pre text and leaves no text up. The existing flow, Balance pre text, then hold, then post text, then the next step's pre text, should still pass. Opening the series menu may have to wait out the screen transition first.